The string-to-IP-address converter throws when the text is not a valid address and does not resolve as a host name, for example empty or partly typed text. An unresolvable name should give IPAddress.None, the same result as a lookup that finds no addresses.

Today the converter returns a parsed address directly. Any other string goes to Dns.GetHostEntry, a blocking lookup that throws on an unknown host or empty text. When the entry has addresses, the converter returns the last one in the list, not the first. A lookup with no addresses and non-string input both fall through to IPAddress.None. In a binding, someone typing a host name partway through hits the throwing path on nearly every keystroke, so the error escapes instead of producing the None value the method already uses for "no address".

I plan to wrap only the lookup in a try and catch SocketException, which is what resolution failure raises. The failure then falls through to the existing IPAddress.None return. I don't want a blanket catch, because that would hide unrelated faults. The last-address choice stays as it is. Empty strings probably also surface as SocketException, but that needs a check, since GetHostEntry may throw ArgumentException instead. A test should pin down that an unresolvable name gives IPAddress.None.